The Save As dialog accepts a ForbiddenValues list but never uses it. The accept button stays enabled even when the typed name matches one of the forbidden names, so users can save over or clash with a reserved name. The button should disable whenever the current name equals a forbidden value, and re-enable once it no longer does.

Right now SaveAsDialogBox only stores ForbiddenValues, and its own doc comment says so. IsValid drives the accept button's IsEnabled and starts true, but nothing ever changes it, so the forbidden list has no effect. The fix is to recompute IsValid whenever the name text changes. I hook NameTextBox.TextChanged in the constructor, next to the existing Loaded handler, and set IsValid to true when ForbiddenValues is null and otherwise to whether the current text is not in the list. That needs System.Linq for Contains on IEnumerable<string>. I also update the doc comment to describe the new behaviour.

A handler keeps the check in the dialog itself, so callers only have to set ForbiddenValues. The match is exact and case-sensitive, and surrounding whitespace is not trimmed; I should confirm that is acceptable. The check only runs on a text change, so the initial name passed to the constructor is probably not validated until the user edits it. Tests should pin down that a forbidden name disables the button, that editing it away re-enables the button, and that a null ForbiddenValues keeps IsValid true.